The diabetes anamnesis documentation form keeps stale or contradictory data in several places. When the last HbA1c value is taken over into the percentage field, an existing mmol/mol entry can remain. When the last eGFR value is taken over while "Nicht bestimmt" is checked, the document can end up with both a KOF value and "not determined". Clearing the foot section leaves the previous affected foot in the document even though neither side is selected. The Armstrong/Wagner table dialog is also never disposed after it closes. The saved document should always match what the form shows.

Taking over previous values relies on the TextChanged handlers. For HbA1c, setting the percentage text is supposed to store the value as a percentage, clear the mol value and disable the mol box. That only works cleanly if the mol box is empty. If the user already typed a mol value, the boxes probably lock each other out, so the taken-over value is not stored cleanly. I will clear the mol text first so its own handler resets things, and then set the percentage text. The eGFR case is similar. The KOF handler parses into eGFR.KOF and disables "Nicht bestimmt", but a checkbox that is already checked probably conflicts with this. So I will uncheck it before assigning the KOF text.

The foot handler only assigns AffectedFoot when the left or right option is checked. When both are unchecked, as happens when the foot section is cleared, the old value survives, and the comment even says so. I will reset AffectedFoot to null at the start of the handler, before the existing branches set it again when a side is checked. This is simpler than adding an else branch and covers every path. The comment in the clearing method that describes the affected-foot handler also needs updating so it matches the new behaviour.

The Armstrong/Wagner dialog is shown modally and then dropped without being disposed, so I will wrap it in a using block. Tests should check four things: taking over HbA1c with a prefilled mol box leaves mol empty and stores the percentage; taking over eGFR with "Nicht bestimmt" checked stores KOF and unchecks the box; clearing the foot section sets AffectedFoot to null; and checking a side still sets Left or Right.